The two methods in FormasPago.Clases that build a DF_TRAMAS record name their local DataRow `filah`. The name is cryptic and sits right next to the incoming `fila` parameter, so the loop that copies columns from one row to the other is hard to read at a glance. It is also easy to mistype one name for the other. I'd like the local row in both methods to have a clear, descriptive name that says it is the trama row being built. Behaviour must stay exactly the same, since these rows record payment transactions.

Both methods follow the same pattern. They call `facturaPV.EjecutarConsulta` with a `top 0` select to get an empty DF_TRAMAS schema, then create a new row with `NewRow`. They set `transaccion` and copy indexes 1 through 21 from the incoming `fila` into it. Then they set the date and time fields, add the row, and set a composite primary key. The second method also fills the response fields: `codigo_respuesta`, `numero_autorizacion`, `numero_auditoria`, `interes`, `banco`, `emisor`, `total` and `mensaje_promocional`.

The problem is only the name `filah`. In the line `filah[i] = fila[i]` the two identifiers differ by one letter, so it takes a second look to see which row is the destination. A slip in either direction would still compile, because both are DataRow. Calling the local `filaTrama` ties it to the DF_TRAMAS table it belongs to. It also keeps the Spanish naming the file already uses, so the copy direction becomes obvious.

I'm only renaming the local variable in these two methods. I'm not renaming the `fila` parameter: it is part of the method signatures, and the callers would need checking. I'm also not merging the two methods into a shared helper, even though they duplicate the setup. That would be a structural change beyond a readability fix, and it would widen what needs reviewing in payment code. The stray spacing in `=codirespu;` also stays as it is, so the change stays a pure rename.

There are no real edge cases. The rename is local to each method body, and every use of `filah` in both methods has to change, including the `Rows.Add` call, or the code won't compile. I still need to make sure no other method in the file declares a `filaTrama` that could clash, and check whether other methods here use `filah` the same way and deserve the same treatment. The loop bounds, column names, primary key setup and assigned values all stay the same.

Since behaviour doesn't change, the main check is that the project builds. If there are tests around building trama rows, they should still show that the new DF_TRAMAS row gets `transaccion` plus columns 1–21 from `fila`. For the second method, they should also show the response fields end up in the row exactly as passed.